Entries added to a sharded index under a path with a directory part cannot reliably be removed again: the add and the remove can land in different shards, so the remove fails. The packing session also leaks a native copy of every path or file name it hands to the native wrapper, and that copy is never released. On top of that, a failing Remaster conversion is reported with the index-type check's error text instead of its own. I want nested paths to add and remove cleanly, no native string memory left behind, and the right error description for the conversion.

ShardedPacker.Matches picks its shard from GetName(path), so only the file name decides the shard, and the comment there says so outright. The test comment says a shard is picked from a path's checksum, and that two directory names shift it by different amounts. So a nested path probably maps to a different shard than its bare file name would. If the remove side, Accepts, works from the full path, then an entry added as "sub\xa.dat" sits in the shard for "xa.dat" while the remove searches the shard for the full path. Then the remove comes back false. I will have Matches pass the full path to getCurrentIndex. I still need to confirm that Accepts and any other lookup in ShardedPacker index the same way.

The other way out would be to make every lookup use the file name alone. But then two files with the same name in different folders would always share a shard. The full path is the more specific key, and the per-shard session already receives the full path anyway. So the shard choice should come from the same string.

In PackingSession, each call that talks to the wrapper builds its argument with Marshal.StringToHGlobalAnsi and passes ToPointer() straight in. Nothing frees that buffer. This happens in the constructor for the install path and index path, in both Matches overloads, and in Accepts. The static DecompressGzipToFile and DecompressBrotliToFile already keep the IntPtr in locals but still return without freeing them. Matches and Accepts run once per file, so the leak grows with every file packed. The fix is the same at every call site: keep the IntPtr, make the call, store any bool result, call Marshal.FreeHGlobal on each buffer, then return that result. One thing to check is the constructor. Freeing the install path and index path right after InitializeManager is only correct if the native manager copies those strings and does not keep the pointers, so I need to confirm that before releasing them.

IsEnabled currently sets m_errorType to string 53968 first and then calls GetIndexType. Per the existing comment, GetIndexType overwrites m_errorType, so when TransformRemasterIndexType fails the caller sees the index-type description. I will move the assignment to just after the Remaster check, right before the transform. A failure from the conversion is then labelled with its own text. The early false return for an index that is already Remaster is unchanged, and the doc comment should now say the transform runs under its own description.

For the test, I am extending the existing sharding test in PackingTests. It builds a fresh ShardedPacker on the same folder with 16 shards. For the directories "sub" and "subs" it writes a file "xa.dat" under each, and asserts that Matches and then Accepts both return true for the nested path. With two directory names, at least one path should fall outside the shard its file name alone would choose. That would make the old Matches fail the round trip.

The memory fixes and the error-text change are hard to pin down in a unit test. They show up as leaked native memory and as a different description string, and the existing tests do not cover either. I will rely on the existing packing and decompression tests to show that the return values still come through unchanged after the buffers are freed.